When one tenant's database is unreachable, the RabbitMQ consumer stops working for every tenant. The readiness check before handling a message treats a database that simply refuses the connection as ready. When handling a message fails, the consumer nacks it with requeue and then leaves its loop, so queued notes for healthy tenants are no longer emitted or consulted. The wanted outcome is that a down tenant's database is reported as not ready, its message goes back to the queue, and the consumer carries on processing other tenants' notes.

The readiness check, DatabaseIsReady, resolves the tenant's CommonDbContext and awaits Database.CanConnectAsync, but it ignores the result. CanConnectAsync reports an unreachable server by returning false rather than throwing. So a SQL Server on a closed port passes the check as if it were healthy, and the surrounding catch never runs. I want a false result to throw inside the existing try, so the catch handles it the same way it already handles other failures. The test expects a GalronixDbException from DatabaseIsReady, so the catch probably wraps the failure in that type and rethrows it. I still need to confirm that in the catch body.

The second cause is in the consume loop. When processing a delivery fails, the code logs the routing key and message, calls BasicNackAsync with requeue set to true, and then returns. That return ends the consuming routine, so one bad tenant halts consumption for everyone, even though the message itself was correctly put back. The fix is to use break instead, so control leaves only the inner handling and the outer loop keeps pulling deliveries. I need to check which loop the break exits, so that it lands back at the fetch and does not skip anything that must run after each message. A smaller alternative would be to return false from DatabaseIsReady and skip the message. I prefer throwing, because the existing catch and nack-with-requeue already express "not now, try later".

One edge case remains. A message for a permanently down tenant is requeued and redelivered again and again. That does not block other messages, but it keeps cycling. The test's exchange and queues are named per run through the unique "Api" value, so the leftover message cannot leak into other runs.

For the test, I add a second tenant to the existing FilaTests setup through command-line configuration: name and token "fora", DatabaseType SqlServer, and a connection string to 127.0.0.1 on port 1 with a short Connect Timeout of 3 seconds, so the failure comes quickly. DatabaseIsReady is protected, so I reach it through a small private subclass of ConsumerRabbitMqService. It passes null for the two dependencies it does not use and a NullLogger, and exposes the call under a local name. The base constructor must tolerate those nulls, which I should confirm. Inside a service scope, with an Authorization header of "Bearer fora", the call must throw GalronixDbException.

The test then publishes, over its own connection, a consult message to the run's consult routing key with that same header and a body naming the "fora" note. After that, it runs the existing flow unchanged: emit notes for the normal tenant and wait until they are authorized in the background. That pins down the real behaviour I care about. The failing tenant's message goes back to the queue, and the consumer keeps serving the others.